The server's pet info message is ignored and only logged, so after login the player's active pet and own pet data stay unset. Tests fake an active pet by hand to get around this. The player's own fighting pet should be known from what the server sends.

In PlayerInfoManager, a player's PetData is built inline from the server's pet data. It is set only when that data is non-null and its petType is non-zero. The handler for GC_MOBILE_PET_INFO needs the same conversion for the player's own fighting pet. A second copy would drift from the first, so I'm moving the conversion into one static factory on PetOneData. It returns null for no pet, and both places use it. One small behaviour shift: when there is no pet, player.PetData is now set to null. Before, it was left as it was. That seems right for a freshly built player, but I should check whether anything depends on the old value surviving.

Then the handler parses GCMobilePetInfo and assigns both PetManager's ActivePet and MyPlayerInfo's PetData from pets[fightingPet]. I should check how that index behaves when the player has no fighting pet. The PVP and pet tests stop setting ActivePet by hand. A login test should check that ActivePet.id matches the server's pet after entering the city.